Picking up the dash ability misbehaves. The pickup prompt's "Pickup" flag is cleared in the same frame it is set, so the prompt never really shows. The "already picked up" prompt also fires immediately on that same pickup. The pickup prompt should stay up until the object is destroyed after its delay. The other prompt should appear only on a later re-entry.

Right now, when the player enters the trigger and can pick up, AbilityPickupSystem sets "Pickup" true on pickupText, sets "Destroy" on fadeOut, and starts DestroyTimer. Then it sets "Pickup" back to false straight away, so the animator never holds the prompt. The check that follows is an independent `if` on dashAbility.enabled and canPickup. If the pickup branch enables the dash and clears canPickup, that check passes in the same entry and starts WaitTime. The player then gets the "already picked up" prompt on the very first pickup. That last point is probably the case, and the branch body still needs a look to confirm it.

I'll turn the second check into `else if` so one entry takes only one path. I'll move the reset of "Pickup" to false into DestroyTimer, just before Destroy(gameObject), after the textScreenTime wait. The reset then lines up with the object's removal instead of happening right after the coroutine starts. The test should drive the scene up to the pickup and check several things. The dash is enabled, "Pickup = True" is printed, and neither "Pickup = False" nor "EnterExit = True" appears yet. It should then walk back out and in again, and expect "AlreadyPickedUpPrompt: EnterExit = True". Finally it should confirm the pickup still exists a little later and is gone a few frames after that, with "Pickup = False" printed by then.